The function-key handlers on the board look up their forcing entry in `AG_aForzature` by button name. When a key has no entry in that list, the handler does not fall back to "no forcing". It goes on with whatever entry the scan ended on, which is the last entry in the list and belongs to a different button. Pressing such a key can therefore apply another key's forcing settings.

A key with no forcing entry should act exactly as if no forcing were defined. This needs to hold in this file and in the other handler files that do the same lookup.

In this file, eight handlers each search for one key name: btnTastiFunP1R2F3, P1R1F6, P1R1F7, P1R1F9, P1R2F5, P1R2F2, P1R1F5 and P1R2F4. Each handler runs a loop over `BeamMainForm1.AG_aForzature` using index `ctr`. On every pass it casts the current element to `BeamMainForm.stForzatura` and assigns it to `sForz`. It breaks when `sForz.sNomeTasto` equals the handler's key. After the loop it fetches `synoptics[0]` as a `SynopticPage` and walks `digitalSynoptic1.synoptDevices`, probably using `sForz` later in the handler.

The fault is in how the loop variable doubles as the result. If nothing matches, the loop still runs to the end, so `sForz` holds the last element scanned, not an empty value. When the list is empty, the loop never assigns, so `sForz` keeps whatever it was initialised to. That should be checked, but it is probably a default value. Only the no-match case with a non-empty list is really wrong, and it is silent: the handler carries on with a foreign entry as though it were its own.

The smallest fix that keeps the existing shape is a check right after each loop. If `sForz.sNomeTasto` is not the wanted key, I replace `sForz` with a freshly constructed `BeamMainForm.stForzatura`. This covers both the no-match case and the empty-list case with one test. It also works if the initial value has a null name, because a null name simply fails the equality check and gets reset.

I considered two alternatives. One is a found flag set inside the loop. The other is pulling the lookup into a single shared helper that returns a default on a miss, which the many near-identical loops certainly invite. A flag adds a variable to every handler for no real gain over comparing the name again. A helper is the cleaner long-term design, but it would touch the body of every handler across several files and change their structure. For now I prefer a one-line, uniform guard that is easy to review and leaves the search itself untouched.

The search semantics stay the same. The first match still wins, and the comparison is still exact and case-sensitive. A match on the last element is unaffected, because the guard sees the right name and does nothing. Nothing else in these handlers changes.

The same pattern appears in the other handler files under different variable names (`stTempFrz`, `sF`, `stF`), and each needs the identical guard. Several of those also cover keys not in this file, such as P1R1F8, P1R1F3, P2R1F5 and P1R2F6. In one of them, the comment above the loop currently describes the old behaviour, "holds the last entry scanned". That comment must be rewritten to say that a miss, or an empty list, leaves the default after the loop.

A test should fill `AG_aForzature` with entries for other keys only, invoke a handler, and confirm that it behaves as if no forcing exists rather than using the last entry's values. Further cases should cover an empty list, a match in the last position, and two entries with the same key, where the first must still be chosen.